mctau can hang for good when verifyta writes a lot to standard error. This happens both when it checks the verifyta version and when it runs the queries, so the user gets neither a result nor an error. Large error output should instead be read in full and reported as an error. A guard written before a `do` loop should also hold only for the loop's first pass, not for every pass. Today a model such as `when(c == 0) do { :: when(c < 3) tick {= c = c + 1 =} }` should reach c == 2 but probably cannot.

The verifyta version check in TestVerifyTA and the query run both start the process and read all of standard output, then all of standard error, one after the other. If verifyta writes more to standard error than the pipe holds, it blocks on that write and never closes standard output. Our ReadToEnd on standard output then never returns: a deadlock. The fix is to start ReadToEndAsync on standard error before reading standard output, then take its result. That keeps the rest of the flow as it is. Switching to OutputDataReceived/ErrorDataReceived events would work too, but it means rewriting how the text is collected for little gain. While I'm here I'll dispose both Process objects with `using`.

The test must show the hang is gone in both places. I'll write a fake `verifyta` shell script into the test folder, put that folder first on the Path, and have the script pipe 10000 lines of noise to standard error. In the first script the noise comes during `-v`, so I expect "verifyta returned non-empty error output". The second script answers `-v` cleanly and makes noise on the real run, so I expect "error: verifyta: noise". The test needs an xunit Timeout so a regression fails instead of hanging. That means making it async and running mctau through Task.Run. It relies on /bin/sh and File.SetUnixFileMode, so it is Unix-only.

Separately, a guard before a loop must not be copied onto every iteration. I'll pin that down with the counter model, where property Two (E<> c == 2) must come out True. The translation of guarded loops elsewhere still needs a look.